Two layout bugs need fixing. On wide screens the logical height is pinned at 480 only when it drops below 480 minus the status bar, when it should be pinned whenever it drops below 480. Sending a child view to the back also fails: the child is not found or the wrong views get reordered.

The scaling code says a screen wider than 2:3 should have its height pinned at 480 and its content narrowed to a centred column. The check compares ScreenH against 480F minus statusBar, though, so a logical height between that value and 480 is never pinned. The comment's rule is simply "below 480", so I compare against 480F. I still need to confirm that statusBar is not already taken out of ScreenH somewhere else.

The send-to-back routine has two problems. It looks up child.MainLayout inside MainLayout instead of the child itself. It probably finds nothing, so childIndex is likely -1 and every view gets raised, the target included. It also calls BringChildToFront while walking by index, and each call moves a view to the end and shifts the rest. Later indices then point at the wrong views, so some get skipped or raised twice. My fix takes a snapshot of the children in a list, looks up the index of child directly, and raises every other view from the snapshot. A test should check that the target ends up at index 0 and that the other children keep their relative order.